The Move script has redundant syntax. Several `if` conditions are wrapped in double parentheses. The speed term passed to `transform.Translate` carries a needless pair of brackets. Other scripts in the project have the same kind of leftovers: redundant casts, empty-string concatenation and needless float casts. These make the code harder to read and trigger analyzer hints. I want the expressions written plainly, with no change to gameplay behaviour, so the scripts read consistently.

In Move, the movement update runs only once the TimeManager on the main camera reports started. It advances `currentSpeed` toward `targetSpeed` and then translates by `(currentSpeed) * Time.deltaTime` along x. The grouping is pointless because the bracket holds one variable. The effect spawns on hit and miss are each guarded by a double-parenthesised null check on `hit_effect` or `miss_effect`. The fade-in case 1 tests `((trans >= 1f))` before resetting `turn` to 0. None of these extra brackets changes evaluation order, so removing them is purely cosmetic. I'm keeping the explicit `!= null` comparisons as they are rather than rewriting them. On UnityEngine.Object they go through Unity's overloaded equality, and a different form of check could behave differently for destroyed objects. The goal here is readability, not semantics.

The same cleanup applies elsewhere. `TitleMove` drops the `(float)` cast on the int passed to `Rotate`, and the implicit conversion gives the same value. `GameControll` drops the `string.Empty +` and `"" +` prefixes on the time string, plus a double-paren hp check. The `as ParticleSystem` and `as GameObject` casts also go, because generic `Instantiate` already returns the source type. `StageLoop` loses its `(GameObject)` casts for the same reason, which is probably fine if `stageTips` and `arcadeBoxTips` are typed as GameObject. I should confirm that before relying on it. A test should pin down that movement, effect spawning, fade timing and the time text are identical before and after.